When the delete action's settings dialog opens for an action saved in containing-folder mode, the "delete containing folder when empty" checkbox can show its stored value instead of being forced on and locked as that mode requires. Loaded settings should appear consistent with the chosen mode.

FillData sets rdoFilesInModulesTab and rdoFilesFromInput from DeleteMode first, then assigns chkDelContaintingWhenEmpty.Checked from DeleteContainingFolderWhenEmpty. Selecting containing-folder mode probably runs a handler that checks and locks that box. The later assignment then overwrites the forced value. An action saved with ContainingFolder and the flag false therefore loads with the box unchecked even though the mode means the folder goes. The simplest fix is to assign the saved flag before the radio buttons, so the mode's side effect wins. Re-applying the lock logic after loading would duplicate what the handler already does. I'll update the comment to explain the ordering.

Some cases still need a look. If a radio is already checked by default, assigning true may not raise a change event, so the forcing might not run. When DeleteMode is neither value, the box just shows the saved flag. A test should load ContainingFolder with the flag false and expect the box checked and disabled. Loading FileOnly should show the saved flag.